The Blackbird web service proxy class is hard to read and maintain. Every asynchronous "Completed" event keeps its handlers in a backing field with a long, meaningless hex-like name, so nobody can tell which field belongs to which event without tracing the accessors. The related interface code has the same problem with its references to the Calveren and Blackbird services. I want each event's storage to carry a name that plainly matches its event. Subscribing and unsubscribing must behave exactly as they do now, so that callers see no change and the code can be reviewed safely.

Right now each public event on this proxy, from DeleteConfigFeatureLinkRecordCompleted through GetConfigCalibrationFrequencyIndexIDFromNameCompleted, has explicit add and remove accessors. The add accessor passes its backing field by ref to CombineEventHandler, and the remove accessor passes it to RemoveEventHandler. The comments on the first event describe the behaviour I must keep. Adding the same handler twice means it runs twice and has to be removed twice. Removing a handler that was never added leaves the list as it was and raises no error. None of that depends on the field names. The only problem is that the fields are called things like c805ba35526c69822227d21de3f9ad2f9 and c139ebf6911fc6809aac8732dd66f1c13. It is unclear why they have those names, and they give no hint which event they serve.

The fix is a pure rename. Each backing field takes the event's name with an "Event" suffix, for example DeleteConfigFeatureLinkRecordCompletedEvent, EditConfigDspFunctionRecordCompletedEvent and GetAllConfigCalibrationFrequencyIndexRecordsCompletedEvent. The suffix is needed because a field cannot share its name with the event declared in the same class. It also makes the pairing obvious wherever the field appears. The other interface files are getting the same treatment, with the two service references becoming calverenWebService and blackbirdWebService, so this brings the proxy in line with them.

The code offers another route. I could drop the explicit accessors and the helpers and turn these into field-like events, letting the compiler supply the storage. I am not doing that. The helpers may do more than a plain delegate combine, and changing the accessors would turn a naming cleanup into a behaviour change that needs its own review. Keeping CombineEventHandler and RemoveEventHandler and passing the renamed field by ref leaves the subscription semantics exactly as they are.

Inside the accessors, every reference to a field has to change together. In each add/remove pair the two accessors must name the same field, or a handler would be stored in one place and removed from another. I will check each pair while renaming. Beyond the accessors, I still need to rename the field declarations themselves. I also need to update the places that read these fields to raise the events. Those are probably the per-operation completion callbacks further down the class, and a missed reference there would fail to compile, which is at least loud. I also need to check whether anything reaches these fields by name through reflection or string lookup, since that would break silently. I don't expect any, but it still needs a look.

For edge cases, the new names must not collide with existing members. An event name plus "Event" is unlikely to clash, but I'll confirm against the rest of the class, especially any generated members that already use that suffix. The GetConfig...IDFromName events carry mixed-case fragments such as DSP versus Dsp. The field names should copy the event's spelling exactly, GetConfigDSPFunctionIDFromNameCompletedEvent next to GetAllConfigDspFunctionRecordsCompletedEvent, rather than being normalised.

A test should pin down that behaviour is unchanged. For a few representative events, subscribe a handler, trigger the matching asynchronous completion, and check that the handler runs once. Subscribe it twice and check that it runs twice. Remove it once and check that it runs once. Removing a handler that was never added should throw nothing and leave the other subscribers intact. Running this before and after the rename and getting the same results is the real guarantee here, along with a clean build of the interface files that use the renamed service fields.